The keyframe code picks the scale, rotation and translation entries by bare numbers and builds the rotation through a throwaway temporary. A reader cannot tell which key is which or what order the bone matrix is composed in. The code should state this plainly without changing any animation output.

Right now GetCalcedKey multiplies KeyData[1].Data by KeyData[0].Data and then by KeyData[2].Data. Nothing in that line says these are the scale, rotation and translation keys, so the scale × rotation × translation order is only implied. In the ROTATION case, the slerped Quaternion goes into a local temp that is used once and then passed to Matrix.CreateFromQuaternion.

I'll index KeyData with (int)KEYTYPE.SCALE, ROTATION and TRANLATE instead of literals, keeping the existing TRANLATE spelling. I'll also pass the Slerp result straight to CreateFromQuaternion. The same kind of cleanup is going into other files, such as SHADER_TYPE indices for the shader effects.

The main risk is silently changing behaviour. I have to confirm that KEYTYPE's values really are ROTATION = 0, SCALE = 1 and TRANLATE = 2. I also need to check that KeyData is filled using those same enum values. A test should build known keys and check that GetCalcedKey still returns scale × rotation × translation.